When a property value is converted to raw EXIF bytes, the type code assigned for each value kind (ASCII, byte, short, long, signed long, rational, signed rational) is a bare number like 2, 3, 5 or 10. Readers have to remember the EXIF type table to check whether a mapping is right, and a wrong digit would slip through review unnoticed. The mapping should read by name, using the project's existing EXIF type enumeration, while producing exactly the same type codes and bytes as it does today.

The conversion method branches on the runtime type of the property's values and, for each branch, fills bytRetVal and sets exifType to a literal. DateTime and string both get 2, byte and Bitmap get 1, ushort 3, uint 4, int 9, UFraction 5 and Fraction 10. These match the standard EXIF type codes, but nothing in the method says so, which makes the code hard to review and easy to break in a later edit.

The ExifPropertyTag enumeration already appears to carry members for these data types (ASCII, Byte, Short, Long, SLong, Rational, SRational), so the simplest fix is to cast those members to short where the literals sit now. I prefer that to adding local constants or a lookup dictionary keyed by Type: the enum is probably what the rest of the project uses when reading type codes back, so writing with it keeps both directions tied to one definition. I still need to confirm each member's underlying value equals the literal it replaces, namely ASCII 2, Byte 1, Short 3, Long 4, SLong 9, Rational 5 and SRational 10. If any differ, the output would change quietly.

The cast to short is required because exifType is a short and the enum is not. The Bitmap branch keeps emitting a Base64 ASCII string yet labels it Byte; that is how it behaves today and I keep it as is, since this work is only about naming. The DateTime and string branches continue to append a null terminator, and the final return is unchanged. No other branch logic, byte ordering or fallthrough (an unmatched type leaves exifType as it was) changes.

A test should feed one value of each supported type (DateTime, byte, ushort, uint, int, UFraction, Fraction, string, Bitmap) through the conversion and assert that exifType equals the numeric codes 2, 1, 3, 4, 9, 5, 10, 2 and 1 respectively, and that the returned bytes are the same as before. Using numeric literals in the assertions, not the enum, pins down the real wire values.